The Bluetooth device finder keeps one shared list of discovered devices. That list is written from the classic-discovery callback, written from the BLE advertisement handler, and read when a scan ends to decide between "No device found" and success. These paths can run at the same time, so the list can get corrupted, a duplicate BLE device can slip through, or the final empty check can see a half-updated list. Access to the list should be consistent under concurrent discovery, and reporting of new devices should work as it does today.

Right now `_bluetoothDevices` is a plain `List<object>`. Classic-discovery results are added to it inside a callback, and the filter there keeps only devices whose `MajorDevice` is `Uncategorized`. The BLE advertisement handler does a check-then-add: it runs `Any` over the list to skip an existing Id, checks for a name and service UUIDs, and then adds. The scan loop reads `Count` after `KeepScanningFor` to decide whether to raise "No device found". None of this is synchronized. These callbacks probably arrive on different threads, so concurrent `Add` calls can corrupt the list, and the duplicate check in the BLE path is not atomic with its insert.

I'll add a private readonly lock object and take it around every touch of the list: the `Count` read, the classic `Add`, and the whole check-and-add block in the BLE handler. I'm not switching to a concurrent collection. It wouldn't make the BLE "skip if Id already exists, then add" step atomic, and a lock covers that cleanly. The key rule is to hold the lock only for the list work and to invoke `_onSuccess` after releasing it. In the BLE path I'll record whether an add happened and fire the callback outside the lock. That keeps user code from running under the lock and avoids deadlock if a callback re-enters. The classic path already dispatches `_onSuccess` to the UI through `DispatcherHelper`, and I'll leave that as it is.

Anywhere else that reads or resets `_bluetoothDevices`, such as where a new search starts, still needs a look so it takes the same lock. A test should fire many BLE advertisements with the same Id from parallel threads. It should check that exactly one entry is stored and `_onSuccess` fires once, and that an empty scan still reports "No device found".